The game's four-minute clock and the timed events in a round (customer orders, the car's arrivals and departures) count from when the application launched, not from when the game scene starts. Time spent on the menu is taken out of the round, and a second game started from the menu runs on an already-spent clock and ends almost at once. Every round should get its full four minutes and the same event schedule, however long the player stayed on the menu.

Today Pedidos computes currentTime as the whole seconds of Time.fixedTime, which is time since launch. Its checks fire only in the one second where the value matches exactly, so a late scene start shifts or skips them. The clock in Timer probably has the same problem: it has an initTime it measures from, but nothing sets it when the scene loads. The obvious fix is to record a start point when each of these scene objects starts and subtract it, rather than resetting global time, which would affect other users. I record it in Start for both Timer and Pedidos. Since the scene is reloaded for a second game, it is recorded again each round. In Pedidos I also clear real_itens after deactivating them in the currentTime == 1000 branch, so the next PedidosRandom does not keep stale entries.

The tests currently measure everything from absolute fixed time, so they need to measure from the click. The car test should subtract the time at the click. The clock test should first wait 300 seconds on the menu and still see 04:59 one second into the round. The end-of-game test's wait needs adjusting for the new origin, and it should then start a second game and check that no Fim appears immediately.